The test helper that answers modal dialogs fails on a print dialog. It expects an editable name box in every "DialogForm", but a print dialog has only its printer list. Tests that print a report, or otherwise bring up a print dialog, break instead of confirming it.

When the helper meets a "DialogForm" and has a queued name in NamaFile, it takes the first ComboBox whose DropDownStyle is DropDown. That box is the editable file-name field. It then sets its Text from the queue and clicks Open, Save or OK. A print dialog shows up under the same form name, but its printer combo is not DropDown style. So First throws because nothing matches, and the test dies.

I'd rather not split the print case off by form name or button text. Ordering the combo boxes so any DropDown one comes first, then taking First, keeps file dialogs working exactly as now. A print dialog simply falls back to its only combo, and the queued name goes into the printer list before OK is clicked. A test should cover both cases: a file save still gets the name typed in, and a print dialog gets confirmed with OK. I'll add a short comment that says why the ordering is there.